When I switch into action mode, the mouse cursor stays visible even though it is locked, and when I switch to strategy mode it disappears even though I need it to click on things. The cursor's visibility is the wrong way round for each mode. Action mode should hide the cursor and strategy mode should show it.

In ApplyMethod, the action branch activates ActionMode and calls SetCursor(true, CursorLockMode.Locked). The strategy branch activates StrategyMode and calls SetCursor(false, CursorLockMode.Confined). The lock modes look right, but the visibility flags are swapped. Locked suits action and Confined suits strategy, yet action shows a cursor while strategy hides it. The entry path near the top of the file hides the cursor itself and then calls ApplyMethod on both sides of ToggleMenuMode. Because ApplyMethod then turns the cursor visible again, the hide accomplishes nothing. The existing comment there even notes this contradiction.

The fix is to swap only the boolean in each branch and keep the lock modes as they are. That also makes the explicit hide on the entry path agree with ApplyMethod, so I'll rewrite the comment to say the two now match. What ToggleMenuMode does to the cursor in between probably still needs checking. A test should confirm that after each toggle, action mode leaves the cursor hidden and locked and strategy mode leaves it visible and confined.